In XUiFromXml, the helpers that parse the windows, templates and controllers files and that build a view from an XML node have opaque two-letter names (UZ, NZ, YZ, XZ). This makes the XML loading flow hard to read and maintain. The parsing behaviour should stay exactly the same, but the helpers should have descriptive names.

Right now the loader switches on the file type. For "windows" it clears windowGroupNodes and calls UZ. For "templates" it clears styles and calls NZ. For "controllers" it clears viewNodes and calls YZ. parseViewNode forwards to XZ, keeps the result in a local and returns it. What each helper does is clear from its call site, so I'm renaming them to match: parseWindowsFile, parseTemplatesFile, parseControllersFile and parseViewElement. I'm also dropping the pointless local in parseViewNode. Renaming is better than inlining the helpers into the switch, because parseViewNode and probably other code reuse them.

The order of clearing each cache before parsing, and the argument order (_node, _parent, _windowGroup, _viewName, _parameters), must not change. Every other reference to the old names, including the helper definitions, probably in other parts of this partial class, has to be updated too. A check should confirm that loading each of the three file types produces the same window groups, styles and views as before.